When a person's name or company is updated through the single-column update, the stored combined "name (company)" value is still built from the old data. It should reflect the new name or company right away, so listings and searches show the updated label.

The single-column update builds @nameCompany by reloading the person with pr.select(_id, true, false) and looking up the company from pr.companyID. That reload happens before the UPDATE runs, so when the column being changed is the name or the companyID, the combined value is made from stale data. The existing comment even says it uses the stored name and company rather than the new value. I could re-run the select after the UPDATE and then do a second write, but that means another round trip and a window where the row is inconsistent.

Instead, I choose per part. If columnName matches personEnum.companyID, I look up the company by Convert.ToInt32(value). If it matches personEnum.name, I use Convert.ToString(value) as the name part. Otherwise I keep the stored values. I also update the comment to describe this. A test should update the name alone and then the company alone, and check that nameCompany contains the new part and the unchanged other part.